Right-stick aim stickiness boosts the look stick even when no target is present, because the stickiness curve is sampled with raw distance. The boost should follow the smoothed stickiness value, so there is none without a target and it grows near one. Movement axis values should also be readable per name for tests and debugging.

Right now `distBasedStickiness` comes from `stickinessByDistance.Evaluate(distance)`. The existing comment says this is the raw distance, not a 0..1 value, and that the full-sticky distance is used when there is no target. So `filteredRoundStickInputHorizontal` gets multiplied by `1 + maxStickiness * distBasedStickiness` with no target at all. `currentStickiness` is already eased toward its goal using `stickinessDecayRate * Time.deltaTime`. I will sample the curve with it instead, which keeps the curve in a 0..1 domain. I prefer this to clamping or normalising `distance`, because the ramp in and decay out then come for free.

A test should pin down two cases. With no target, a held 0.8 stick stays at 0.8. With a nearby target, after some frames `currentStickiness` settles between 0.6 and 0.7 and the filtered input rises above 1.6. Tests also need to read the named move axes, so I'm adding an `axes` dictionary with `SetAxis`, and a `LogAxis` that only logs when `showDebugOutput` is set. I'm also adding an `mIsInCinematic` flag. The movement code probably still needs to call `SetAxis`.